In the settings panel's login flow, the login dialog is held in a variable named `focuscontrol`. The name says nothing about what the object is, which makes the code harder to follow. Rename it so the name says it is the login window, and keep the behaviour exactly as it is.

The login handler builds a `LoginControl` using the registry's default language. It wraps that control in a `MainWindow` titled with `OperationTranslations.Login` and sets `Topmost`. It then calls Activate, hooks `MainWindow_Closed` to Closed, and calls ShowDialog. Because ShowDialog blocks, `logincontrol.LoginSuccesful` can be read straight afterwards. The local holding the window is called `focuscontrol`, which sounds like a focus helper or a control rather than the modal login window. That misleads anyone reading the Activate/ShowDialog sequence.

I'm renaming it to `loginWindow`, which matches the object and sits well next to `logincontrol`. It is a local, so only its three uses in this method change. The order of Activate, the event subscription and ShowDialog stays the same, and so do the Topmost setting and the later check of LoginSuccesful. I'm leaving `logincontrol` and the `MainWindow_Closed` handler name alone to keep the change narrow. Since behaviour is unchanged, no new test is needed. It is enough to check that the project still builds.